An event posted through `Post` under a base type, such as a `Pong` held in an `Event` variable, never reaches its subscribers. It is silently dropped. Events posted this way should be delivered later to subscribers of their actual runtime type, the same as when the static type matches.

Today `Post<T>` caches a delegate in `_genericPublishDelegate` keyed by `typeof(T)`. That delegate casts back to `T` and calls `Publish`. Processing the queue, however, looks the delegate up by `evt.GetType()`. When T is a base type, no delegate exists under the runtime type and the event is skipped. Even if the lookup used `typeof(T)`, `Publish<T>` would dispatch to `Event` subscribers, not `Pong` subscribers. So I key the cache by the runtime type and build the delegate from `Publish` made generic over that type. I invoke it through reflection with `BindingFlags.DoNotWrapExceptions`, so a handler's exception surfaces as itself rather than wrapped in a TargetInvocationException. I also need to add `using System.Reflection`. The stale comment in the processing loop has to go.

The test should post a `Pong` typed as `Event`, subscribe a recorder to `Pong`, advance a frame, and assert the recorder was called. I'll extend the existing delivery test so it checks that a base-typed post arrives as its own type.